Refinery Research is bought with Shards, but the plugin has no single shared name for the Shard wallet key. Other code and tests have to hard-code the string. Drone economy changes also give no log sign at startup that they took effect. Add both.

Right now the plugin class holds the GUID and version constants. In Awake it sets Log, runs Harmony PatchAll under the plugin GUID and logs that the patches were applied. Refinery Research spends shards from the token wallet under the key "tok_shard". If every buyer, respec path and panel spells that string itself, they can drift apart. So I am putting it on Plugin as a public constant, ShardId, where the rest of the mod and the tests can read it. A test should assert that Plugin.ShardId equals "tok_shard" and that buying through the shared key debits that wallet.

For the drone prices, I want a startup line that shows the modded tables are live. After PatchAll, Awake calls DroneEconomyPatch.ProbeLog inside SafeExec.Run, labelled "DroneEconomy probe". I use SafeExec and not a direct call so that a failing probe is only logged and never breaks plugin load. The call has to come after patching, or the probe would read the unpatched values.